When a user cancels the folder or file-save dialog while downloading an update item, the download still starts with an empty file name. Also, a download that fails with an error is treated like a success. Cancelling should download nothing, and a failed download should be cleaned up and treated as not downloaded.

Right now, in the branch that shows a folderBrowserDialog, DownloadedFileName is only set when the dialog returns a selected path. Whatever the dialog returns, execution falls through the switch and calls StartItemDownload. The comment admits this: on cancel the downloaded file name "will remain empty", yet the download is still kicked off. I'll return early in an else branch when the dialog is not confirmed, so nothing is downloaded, and I'll update the comment to match. Validating an empty name inside StartItemDownload is another option, but the intent is clearest at the point where the user cancels.

Separately, DownloadFileClient_DownloadFileCompleted only takes the failure path when e.Cancelled is set. A download that ends with e.Error set falls past that branch, probably leaving a partial file and a wrong state. Widening the condition to e.Cancelled || e.Error != null sets IsDownloaded to false and deletes the file if it exists. I should still check what the rest of that handler does in the failure case. Tests should confirm that cancelling the dialog never calls StartItemDownload, and that an errored completion leaves IsDownloaded false and no file behind.